On the helicopter joystick, AutoSprint fires based on the knob's absolute screen height, so the stick sprints or stays off regardless of actual upward push. The stick also stops feeding its axes after being disabled and re-enabled. Sprint should trigger only when pushed upward, and axes should come back after re-enabling.

In OnDrag the knob is clamped to MovementRange around m_StartPos and the virtual axes are updated. The AutoSprint check then compares transform.position.y against 5.0 directly. That is a world or screen coordinate, not an offset. A stick resting more than MovementRange above y = 5 therefore holds LeftStickClick on any drag, even a downward one. The fix is to measure the offset from m_StartPos and press only when that offset exceeds 5. Every other drag still calls SetButtonUp. I prefer this to rewriting the threshold in terms of MovementRange, since that would change the tuning.

Separately, the cleanup path removes the axes this instance created when it is disabled. Nothing registers them again, so after SetActive(false) then true, GetAxis reads nothing. I'll add OnEnable calling CreateVirtualAxes. Whether that double-registers on first start, given that Start probably also creates them, still needs a look. A test should drag below rest and assert no sprint, drag above and assert sprint, then toggle the object and confirm that a sideways drag sets the horizontal axis again.